The shipping rate request code still tests for missing values with the older IsNull()/IsEmpty() calls. The rest of the code base is settling on the Caltanex Validation tests, Null and Empty, used as value.Null() and value.Empty(). These must also keep working as plain calls, Empty(value), under "using static Caltanex.Validation". The UPS rate request builder should use the shared tests, alongside the USPS and UPS response parsers, so the code base has one definition of "null" and "empty". The XML sent to UPS must not change: Shop versus Rate, the optional elements, and the COD decisions.

The UPS rate request builder makes every one of its optional-element decisions with IsNull() or IsEmpty(). The service code becomes string.Empty when ServiceTypeConfiguration IsNull(), and an empty code turns the request into a "Shop" request with no Service element. ShipperNumber is written only when _upsAccountNo is not empty. StateProvinceCode is written for negotiated rates only when the state is not empty. Both COD checks return false when CODInformation IsNull(). So these checks decide what UPS is asked for. Changing the helper behind them is not a rename I can do blindly.

The Validation class in Caltanex already has Null (null or DBNull) and Empty (null, DBNull or a zero-length string, with an overload that also treats whitespace as empty when Trim is set). Until now they were declared as extension methods on object. Under "using static Caltanex.Validation" that probably stops Empty(value) from working as a plain call, because C# does not bring extension methods in as simple static names. I am making the Validation methods ordinary statics and moving the extension forms into a separate ValidationExtensions class that forwards to them, so both call styles work. Once that exists, the callers here and in the USPS and UPS response parsers can move to .Null() and .Empty().

The obvious alternative is to leave IsNull/IsEmpty where they are. That keeps two vocabularies for the same idea, and I have not confirmed that their semantics match Validation's. I would rather the call sites state the one shared rule. Before switching, I still need to compare the old IsEmpty with Validation.Empty, especially on whitespace. Empty without Trim counts "   " as not empty, so a whitespace-only state or account number would still be written. If IsEmpty trimmed, this would change behaviour, and I should find that out rather than assume it.

One call stays as it is: in the large package indicator check, p.Dimensions.IsEmpty() is probably Dimensions' own notion of "no measurements", not the string and null test. Replacing it with Empty() would test only null, DBNull or an empty string. That would make the condition always true for any non-null Dimensions object. Only the null half of that line changes. I should also check that Dimensions, Package or any other type here does not define its own Null or Empty member that would now be picked over the extension.

On edge cases: the comment on the state checks says a null state used to reach the XML. Empty(null) is true, so null and "" states both still skip StateProvinceCode. A null ServiceTypeCode on a non-null configuration is also empty, so the request still falls back to Shop, as a missing configuration does. The shipment-level COD check still reads _shipment.Packages[0] directly, so an empty package list still throws. That is outside this change.

A test should pin the generated XML. RequestOption should be "Shop" with no Service element when there is no service configuration or an empty code, and "Rate" with the code otherwise. ShipperNumber should be absent for a null or empty account number. StateProvinceCode should be absent for null and "" states with negotiated rates on, and absent regardless without them. Both COD checks should return false when CODInformation is null. A small unit test on ValidationExtensions should confirm it agrees with Validation.Null and Validation.Empty for null, DBNull, "", whitespace with and without Trim, and a non-string object.